The gift entrance on the game screen shows a time left that never changes. It keeps whatever it showed when it was first created. It should show the campaign's current time left at each refresh, so players see the countdown move toward the end of the offer.

Today the controller loads the entrance prefab from PromotionalGift only when mEntrance is null. It instantiates the prefab once and after that only re-activates it. Loading the prefab is what writes the time left into the prefab's "time_text". Because of that, the instance's text is frozen at the value it had on the first refresh.

I'll load the prefab on every refresh, and return early if it's null. Then I'll copy the prefab's time_text Text into the instance's time_text through SceneUtil.SetText. The other way would be to destroy the instance and instantiate it again each tick. That means re-attaching the click handler every time and leaking objects, so copying one string is simpler.

One thing to keep in mind: a null prefab now bails out even when an instance already exists, and mEntrance then stays in its current active state. The test should open play, see "1D 23H", and then move m_EndTime to 90 minutes from now. After a 60-second run it should see "0D 1H".